The add-in side adapters in the Bridges area are currently bound to the V1500 provider views. That includes the adapter for arrays of ShouldUploadItemsResponse and its siblings for BridgeOperation, LocalState and ProviderRelationship. Add-ins built against the V1400 provider views cannot be served through this pipeline segment. We need these adapters to translate between the DataSourceBridge contracts and the V1400 view types so that V1400 add-ins work again. Contract-side behaviour and the array handling stay as they are. Only the view version that the adapters speak changes.

ShouldUploadItemsResponseArrayAddInAdapter has two static methods. ContractToViewAdapter returns null for a null contract array. Otherwise it allocates a view array of the same length and fills each slot through ShouldUploadItemsResponseAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way. Both signatures and the array allocation name ProviderViews.V1500.Bridges.ShouldUploadItemsResponse. That ties the adapter to the V1500 view assembly, and V1400 add-ins need the V1400 types.

The fix is to point every reference at the V1400 namespace: the return type, the parameter type, and the array allocation. The loop body calls ShouldUploadItemsResponseAddInAdapter, so its element-level methods must switch to V1400 in the same pass or the element assignment will not compile. That single-element adapter builds the view from SkipUploadItemArrayAddInAdapter output. SkipUploadItemArrayAddInAdapter probably needs the same V1400 change, and I still need to check it. BridgeOperation, LocalState and ProviderRelationship array adapters get the identical substitution. Any other Bridges adapter that still names V1500 will break the build once its neighbours move.

I keep the type names fully qualified, with the global:: prefix where it already exists, rather than adding using directives. This keeps the style of the surrounding generated code and avoids ambiguity if both view versions end up referenced. The contract-side types stay untouched.

The null check and the length-preserving loop stay as they are. A test should pin down three things. First, a null contract array passed to ContractToViewAdapter returns null. Second, an empty array returns an empty V1400 array. Third, a populated array round-trips through both methods with the same length and per-element ItemsToSkip content.